The client engine class for Tb_SysUserOtherLoginCredentials no longer fits the shared request enums. The stored-procedure variants for "select all" and "paged list" are numbered in a way that has drifted from the other engine classes, and the operation result starts out as a failure before any gateway call has happened. I want this class to use the same variant naming as its sibling engines, with index 0 going to the base select and 1–9 to the numbered variants. The result should start in a neutral "not yet known" state. This keeps the client building and its requests consistent with the other engines.

Each method in this engine class (the GetDataSet, SelectAll, SelectList, GetSingleObject, Save, SaveList, Delete and Update paths) builds an outgoing MessageObject and an empty reply object. Each also declares a local EnumRequestResult that starts as EnumRequestResult.Fail. The two query methods then pick a FunctionId from a switch over an index from 0 to 9. Today case 0 maps to SelectAll0 or SelectList0, and so on up to SelectAll9 and SelectList9.

The shared enums are being reworked across the engine classes. The sibling engines I am touching at the same time show the target form. FunctionId is now the base SelectAll or SelectList for index 0, and SelectAll_1 through SelectAll_9 or SelectList_1 through SelectList_9 for the rest. Some siblings shifted their numbering by one, sending case 0 to SelectAll1 and case 9 to SelectAll10, and they are being brought to the same scheme. This class already used a zero-based mapping, so only the names change here and the index-to-variant order stays put. EnumFunctionId probably no longer defines the old digit-suffixed members, which would leave this file failing to compile. I still need to confirm the exact member list in the enum and what each value resolves to on the server side.

For the result, I want every method to start from EnumRequestResult.None rather than Fail. Starting at Fail blurs two cases: the gateway really reported failure, or no outcome was ever recorded, for example when the call throws before the result is assigned. A neutral starting value lets callers and logging tell "never reached" apart from "server said no". One of the sibling files carries a comment saying the result starts as Fail. That comment describes the old behaviour and needs a look once this lands. I am choosing None over keeping Fail plus a separate flag because the enum already appears to offer the state, and every other engine is moving the same way. I still have to check how each method reads result after the call. Any branch that treats "not Success" as failure behaves the same, but a branch that tests for Fail specifically would now see None on paths that never set a value.

There are edge cases. An index outside 0 to 9 matches no case, so FunctionId keeps whatever default MessageObject gives it. This change leaves that alone, and I note it rather than widen the scope. The change touches none of ActionId, BizObject, PageIndex or the other message fields, only the FunctionId value chosen in the switch. Everything else in the requests stays as it is.

Beyond this file, EnumFunctionId and EnumRequestResult have to define the members I reference. The server-side dispatcher probably needs to recognise the renamed function ids too, so the other engine classes and the gateway handlers should move together. A mixed build, where some files still name SelectAll0 or SelectAll10, would break.

A test should pin the switch mapping for both query methods: index 0 gives the base SelectAll or SelectList, and indexes 1 through 9 give the matching underscore variant, with no off-by-one. A second test should check that a method whose gateway call never completes reports None, while a real failure from the gateway still comes back as Fail.